The updateLicense routine, which exists in two places, stores values in single-use local variables: the timestamp, and the connector-config message. This makes a short method harder to read. Both copies should read more directly, and their behaviour must not change.

Right now updateLicense calls getTimestamp() and stores the result in a local named timestamp. That local is used only once, to append ":" plus the timestamp to serial. The same happens later, when the result of fixConnectorConfigs(serial, connectorPath, enviroment) goes into connectorMessage just before it is appended to msg. Neither local is read again, so I can write each call straight into the expression that uses it. Evaluation order stays the same. getTimestamp still runs exactly once, before the try block. fixConnectorConfigs still runs once, after connectorPath may have been resolved through getConnectorPath, and its text still ends up appended to msg before the return.

The other updateLicense, the one that takes Enviroments, has the same two patterns (timestamp and updatedConntectorConfigsText), so I tidy both copies alike and keep their arguments exactly as they are. No callers need to change. A test should confirm two things: the serial written to license.js carries the ":" timestamp suffix, and the returned message still ends with the connector-config text.